When a scene is initialised, its consumable regeneration rates (online and offline) are loaded from the save keys of the previously initialised scene, or scene 0 on first init. Each scene should load its own saved rates, so per-scene settings take effect and persist correctly.

Right now init builds the save keys for consumable_online_regen_rate and consumable_offline_regen_rate from get_scene_number_static(). That probably returns s_scene_number, which is only assigned on the following line. So every scene reads the rates of whatever scene ran init before it, or 0 the first time. The existing comment even states this. The online timer period set up just after depends on these loaded rates, so the wrong value carries forward into it.

The fix is to build the keys from the scene_number parameter. I prefer that to moving the s_scene_number assignment above the reads. Using the parameter makes the dependency explicit and doesn't change the order of anything else. The comment needs rewording to match. I should still check whether anything else writes these keys using the old number, and whether saved data was stored under the wrong scene. A test should init scene A, then scene B with a different saved rate, and assert that B gets its own value. It should also check that the first init of a non-zero scene doesn't read scene 0's keys.